The entity classes reference the audit interfaces through the partial name History, which no longer resolves to the intended Common.History interfaces. This probably happens because another History namespace is now reachable. The model should compile again and keep auditing behaviour exactly as before.

RndvUnit implements History.IAuditable and maps EnableHistory and AuditableEntity to History.IAuditable members. Visual Basic resolves that leading History segment against every namespace in scope. Once a second History namespace is visible, the name probably binds to the wrong one or becomes ambiguous, and the Implements clauses fail. I am writing the full Common.History prefix instead of adding an import alias. That follows the pattern I am using in RndvSyn, RndvWs, RndvUs, RndvUp and the RndvStypeHs audit classes, and it leaves the existing imports alone.

Nothing about the members themselves changes. EnableHistory still defaults to True, and AuditableEntity still returns Me. Its declared type stays the unqualified IAuditable, which presumably already resolves through an import, but I should check that. Any other file with a bare History. qualifier probably needs the same treatment. The real test is a clean build, plus a check that auditing an RndvUnit still writes its history and details rows.